The crop selection tool in the stereo image editor has three problems. Dragging the left or upper handle is refused whenever the right or bottom edge plus the drag delta would pass the left-half or screen-height limit, so those handles can get stuck for no reason. The 4:5 ratio gives a box that is not 4:5 on the image, because it ignores how the half-screen canvas maps onto the picture. And when a crop fails partway, the editor still records a history entry and returns a half-changed image. A failed crop should leave the image and history untouched.

In the resize path, once the MIDDLE case has gone to Move, a single check rejects the drag for every side when initialPosition.X + crop.Width + change_x is past PrimaryScreenWidth / 2, or when initialPosition.Y + crop.Height + change_y is past PrimaryScreenHeight. That sum is where the right and bottom edges end up, so it only makes sense when the right or lower edge is moving. For LEFT and UPPER it blocks drags that never touch those edges. I'll limit the condition to SelectedSide.RIGHT and SelectedSide.LOWER instead of writing separate bounds for each side. The left and top edges probably have their own checks further down, which I still need to look at.

The 4:5 branch sets Height = Width * 10/8, so the ratio is measured in canvas units. The canvas is half the screen wide and the full screen high, so I'll scale by PrimaryScreenHeight / (PrimaryScreenWidth / 2). That brings the box near 4:5 on the image. The other ratio branches probably have the same problem, but for now I'm only changing 4:5.

In the finish-crop code, result is built from currentImage, and the try runs the two crops in parallel. The catch is empty, so whatever the crops did or didn't finish stays in result, and the history entry is written anyway. Returning null from the catch skips the history write and returns nothing. Every caller must now handle a null result, and I need to check each one.

Tests should check three things. Dragging LEFT or UPPER near the right or bottom limit is still allowed. The 4:5 height matches the new formula for a known screen size. A crop that throws returns null and leaves history unchanged.